The mailbox list shows a present's title and sender but not how long it has left before it expires. Opening a present does not say what its attachment gives, either. Players should see the remaining time, such as "29d 23h", on each mail item, and the detail view should show the attachment's role, for example Hunter. The banner test should check both so they stay working.

Right now the mail banner test sends a present from a plain protocol client, taps the banner, and checks the list item's Title and Sender lines. It then opens the detail and waits only until the MailDetail/With object exists. After that it confirms and checks that the veteran got the actor. So the test never looks at the expiry or at what the attachment shows. A detail view with empty attachment cells would still pass, because the object would exist.

I want the list item to show a Date line built from the localized duration string, TextPool id 729. For a freshly sent present I expect "29d 23h". The detail view's first attachment cell should show the item as a texture naming the role, Hunter. In the test I assert the Date line in the list. I replace the existence wait with a wait for the Cell1 item line that reads "texture Hunter". That pins both the layout path and the content. The expected expiry depends on when the example client sends the mail compared with the test clock, so the value may round down. The doc comment now says there is one example client per test process, which probably matters for the sender state. The mail UI code and the list-item prefab, which are not part of this test, still need changes to produce these lines.